Many accessors and small helpers in the detail-view annotation class copy a value into a throwaway local, usually called `rval`, and then return that local on the next line. This happens in getLeaderAngle, getLeaderLength, the leader start-radius methods, getTextOffset, the view-definition figure accessor and the overrides in the nested class. The pattern adds noise, makes trivial getters look as if they do something, and makes the code harder to skim. These methods should return their expression directly, with behaviour exactly as it is today, in line with the same cleanup in the other drawing classes.

Every method I'm touching follows one shape. It declares a local of the return type, assigns it a field, a constant, a literal or a call result, and returns it. getLeaderAngle returns leaderAngle, getLeaderLength returns leaderLength, and getTextOffset returns TEXT_OFFSET_PADDING. The two radius helpers end with center.distance(endPoint). The figure accessor ends with child.getCenteredViewDefinitionFigure(newCenter). In the nested class, the text-sequence builder returns a new Array holding one Text, getAnnotationFigure returns null, and hasChildAnnotations returns false. No local is used anywhere else, so nothing depends on it.

The fix is to fold each local into its return statement. I considered going further, for example dropping the redundant `child = this` alias or merging the duplicated body of the two leader start-radius overloads. Those are separate refactors with their own risk, though. Keeping this strictly to inlining the return means every method still evaluates the same expression in the same order and produces the same value. The intersection lookup, the `.back()` call and the PointUV cast all stay exactly where they are.

There are a few edge cases to check. The declared local types match the method return types, so removing them changes no conversion. The one place to look closely is the text sequence, where a local typed Sequence held a new Array. Returning the Array directly still goes through the method's declared return type, and I should confirm that signature is Sequence. getAnnotationFigure returning null is unchanged, so callers that check for null behave the same. Nothing outside this file needs to change. Sibling drawing classes, such as the BOM holder, the callout and the thread figure types, get the same treatment, so the style stays consistent across the namespace.

Because behaviour must not change, tests should pin down the outputs and not the structure. Getters should return the values that were set. getLeaderStartRadius should give the same distance for a known bounding figure and angle. getAnnotationFigure should stay null and hasChildAnnotations false. The generated text sequence should hold one Text carrying the annotation's name.